The unit scripts are full of misspelled identifiers: stuneTime, activeStunnEffect, aStunnEffect, NetwrokIdCount, GetTarggetWithLowestHealth, ahealAmount. Sibling scripts have similar ones, such as _timeSinceChangge, SetStartngHandOppoennt and WinMessageRecived. They make the code harder to search, read and review, and the same concept is spelled differently from one file to the next. Please correct the spellings so the names read as plain English and agree across the hero, creep, base target and projectile code. Gameplay, networking and visuals must behave exactly as they do now.

In Hero, the stun countdown lives in a private float, stuneTime, which uses -1 to mean "not stunned". The crystal visual is held in activeStunnEffect. When the countdown drops below zero, or when the hero dies while stunned, the code finds the "testCrystal (2)" child, enables "testCrystalAnim", and destroys "Box001" and "testCrystal" if they exist. The Stun override resets the timer, destroys any earlier effect, shows "Stunned" at the "DamageNumber" anchor, and stores the new effect. Network IDs come from a static counter, NetwrokIdCount, which Awake-time setup copies into NetworkID and then increments. The support AI and the heal projectile both use GetTarggetWithLowestHealth. None of this is broken. The only problem is that the names are misspelled; the same misspellings repeat in Creep, Arrow, FireBall and Target, and similar ones appear in FollowChar and NetworkConnection.

The work is a pure rename, with no change in logic. I want the stun concept to have one spelling everywhere. That means stunTime for the timer, activeStunEffect for the tracked object, aStunEffect for the parameter, and stunEffect for the local effect variables at the call sites that instantiate GameManager.instance.StunnedEffect. Target declares the virtual Stun(float, GameObject = null), and both Hero and Creep override it. I rename the parameter in the base declaration and in each override together. C# would accept overrides whose parameter names differ, but a named-argument call then resolves against the static type, and that is a needless trap. Creep uses stuneTime without a declaration in its own shown lines. It may be declared elsewhere in Creep or inherited, so I need to find the declaration and rename it in the same pass, or the build breaks.

Some renames cross file boundaries. NetworkIdCount is public static, and GetTargetWithLowestHealth is public. Other scripts probably reference them, perhaps a reset of the counter between matches or a UI that looks up the weakest ally. I need a project-wide search before I'm done. The same applies to the GameManager methods that NetworkConnection calls: SetStartingHandOpponent, WinMessageReceived and LostMessageReceived. Their declarations and any other callers have to move with them.

Unity adds one risk to renames. A serialized field loses its Inspector value when its name changes. Every field I touch here is safe from that. stunTime and dotActiveTime-style fields are private and carry no serialization attribute. activeStunEffect has no access modifier, so it is private. NetworkIdCount is static, which Unity does not serialize. FollowChar's _timeSinceChange is private. NetworkID itself keeps its name, so anything synced over Photon by that field is unaffected. I also have to be careful not to "fix" any string literal. "testCrystal (2)", "Box001", "testCrystalAnim", "testCrystal", "DamageNumber" and "Stunned" are child object names and display text that the prefabs and scenes depend on. They must stay byte-for-byte the same.

The edge cases are behavioural, and the point is to preserve them. The -1 sentinel check on stunTime must survive unchanged in both Hero and Creep. So must the death path, which breaks the crystal and clears stunTime only when activeStunEffect is non-null. The order in Stun also stays: set the time, destroy the old effect, show the text, store the new effect. Heal keeps clamping to GetMaxHealth after adding aHealAmount. The comments that name the old identifiers, such as the AiSupport summary and the death-path note, get updated so they don't point at names that no longer exist.

For verification, the first check is that the project compiles with no remaining references to the old spellings. After that, a test should confirm that a stunned hero or creep unfreezes once the duration elapses, with the crystal parts removed. A hero killed mid-stun should have its stun cleared. A second Stun call should replace the earlier effect object. Successive heroes should still get consecutive NetworkID values. The support hero should still pick and move toward the same ally it did before.